The provenance comments above the JSON classes in the DC1_Connection_InverterPage partial class point at source files by numbered names such as ".3.xaml.cs", ".2.cs", ".14", ".10" and ".9", and one points at DC1_InverterPage.xaml.cs. These names do not match the descriptively named partial files the project probably uses now. A reader trying to find where a copied class was built cannot follow them. Every such comment should name the file that actually holds the code, and the sibling pages' notes should be fixed the same way.

The comments in this partial of DC1_Connection_InverterPage describe where each class came from. retrofit_connection_request, Time_Info_Set and app_connection_request_autoid are each described as a copy, and the Connection_Info_RS485_Set_Resp group as array forms, of classes built from other pieces of the page. The pieces are named by numeric suffix. In the file's own context, ".3" is the messages piece, ".2.cs" the requests, ".14" the retrofit mode piece, ".10" the RS485 set piece and ".9" the RS485 search piece. Time_Info_Set is credited to DC1_InverterPage.xaml.cs, which probably now lives as the page's TimeInfo partial. I still need to confirm each target against the project's file list before writing it in.

I am only changing the comment text. The class bodies and the url default noted for Time_Info_Set stay as they are. I keep the existing shorthand: full file names where the comment already used them, and bare suffixes such as ".Messages" or ".Requests" where it used ".3" or ".2". That way the comments read the same as before, with only the names corrected. Some old references were ambiguous. For example, ".2.cs" has no ".xaml" part, and ".14" has no extension at all. I map each one by the file that actually defines the referenced members, not by the number alone.

The same stale numbering runs through the sibling pages' notes: DC1_Change_Inverter, DC1_BackupRestore, DC1_ProductionPage, MainPage, DC1_CountrySetPage and DC1_HomePage. Those need the matching sweep so that no numbered reference is left behind. Nothing compiled depends on comments. The useful check is a search for any remaining ".<digit>.xaml.cs" or bare ".<digit>" file references, plus confirming that every named file exists.